Install scoring and lookup still take a product-version type called SeldavexProductVersion. The rest of the code now expects TableauProductVersion for install versions, so these signatures no longer line up. Scoring and the install queries should all accept and return TableauProductVersion, so the project builds consistently against a single version type.

ScoredSeldavexInstall takes a SeldavexInstall plus an array of preferred versions in its constructor. It passes both to ScoreInstall, whose base score is the version as a decimal. That preferred-versions array is typed SeldavexProductVersion. The callers are moving to TableauProductVersion: SeldavexInstall.Version and its Score(params ...) method, the interface Version property, GetPreferredViewerInstall, GetCompatibleInstalls (which builds `new[] { productVersion }` and passes it straight into this constructor) and GetNewestInstalledVersion. Leaving this file on the old type would break compilation at those call sites. So I change both parameter types here.

I don't add an adapter or overload, because keeping two version types would leave the mismatch in place. ScoreInstall's body should compile unchanged as long as TableauProductVersion offers the same members it uses, and I still need to check that. Any remaining SeldavexProductVersion references elsewhere also need a look. A test should pin that scores, and so install ordering, are the same for the same versions as before.